The store test still expects Willie to appear when the Duck Call Factory is finished. The park now starts with Willie already there, and the factory brings Jase, a new character. The test should check for Jase so that it matches how the game plays now.

The store test buys the Duck Call Factory, opens its upgrade menu, and checks that "(NPC) Willie" is missing before ButtonCompleteNow is tapped and present after. That assumption no longer holds. In the reworked tutorial Willie lives in the park from the start. The character tests now launch with GameRun.Launch() and tap Willie at once, with no factory placed. Jase is new in the character prefab list, and the tutorial text says "Jase has come with the factory". Left as it is, the first assertion fails because Willie is already in the scene.

The least disruptive fix is to keep the test's structure and point both lookups at "(NPC) Jase". That still pins down the real behaviour: the character that comes with the factory appears only once the build completes, not while the timer runs. The currency, XP and inventory checks stay as they are. Whether the building data actually spawns Jase on completion still needs a look, so the test checks it.